In the admin import for activity enrolment records, one line of the ActivityEnrolRecord initializer sets the enrol month and both effective start and end dates. It is hard to read and review. Give each field its own line, with behaviour unchanged.

Right now each imported row builds an ActivityEnrolRecord. It sets CreateDate and UpdateDate to DateTime.Now. EnrolMonth comes from the "报名有效月份" column as a string. EffectStartTime and EffectEndTime come from DateTime.TryParse on the "报名有效开始时间" and "报名有效结束时间" columns, and each falls back to a null DateTime? when parsing fails. The last three assignments share one line. Two of them have a ternary and an out variable (start, end), so it is easy to miss one of them or misread which column goes to which property.

I am only moving each of those three assignments onto its own line. The expressions, the out variable names and the null fallback stay as they are, so parsed values and nulls for bad dates do not change. The CreateDate/UpdateDate line and the per-row db.SaveChanges() after the Add stay untouched. Since nothing changes at runtime, no new test is needed. An existing import test, if there is one, should still pass. It is worth confirming that the file still compiles, with the out-variable scoping inside the initializer as it was.